Dividing a fraction by the same symbols gives 0 when it should give 1. The fraction is marked finished with an integer part of 1, but its numerator is left at 0. This is wrong for x/x and for any symbolic term divided by itself. The result should be 1, with numerator and denominator both 1.

Separately, the tests should also cover:
- negative values after Subtract, Add and direct Value assignment;
- Divisors after the number has been divided;
- reducing x against x squared, in either argument order.

In the fraction code, the branch for dividing by the same symbols sets `_finallyInteger` to 1 and `_finallyNumerator` to 0. It then sets `_numerator.Value` to 0 and `_denominator.Value` to 1, and marks `_isFinallyValue`. The comment says this is intended, but it contradicts itself: the integer part says 1, while the numerator and denominator say 0/1. Anything that reads the numerator gets zero. I will set the numerator to 1 and reword the comment so both descriptions agree that x/x is 1. Keeping 0 and relying on `_finallyInteger` is possible, but it leaves two sources that disagree. I prefer the stored parts to be correct by themselves.

I'm also adding tests for the Number behaviour around this code.

Sign handling:
- subtracting 3 from -5 must give -8;
- adding -3 to 0 must give -3;
- assigning 3 to a number built as -3 must give a positive 3, not keep the old sign.

Divisors: after dividing 12 by 2, `Divisors` must reflect 6, giving 2, 3 and 6, rather than anything left over from construction.

`TryReduce` with repeated symbols is the subtle case. A square is built from x with value 2, then multiplied by another x, so it carries two x's. Reducing it against a single x must remove exactly one x from each side. The single x ends with no symbols and the square keeps one. I want this checked in both argument orders, because the reduction may probably walk the two sides asymmetrically. The existing assertions on `NWD` and the earlier reduction cases stay as they are.